If switching to the company database or running the query fails, the method that checks whether the query returns a row leaves the SQL connection open. The connection should always be closed, whether or not the query succeeds, so failures don't leak open connections.

Right now the method opens lSQLCommand.Connection, calls ChangeDatabase(Company), runs ExecuteReader, sets lReturn to true if Read() finds a row, and then calls Close(). The reader sits in a using block, but the connection does not. Close is only reached on the success path. If ChangeDatabase throws (for example, the Company database doesn't exist) or ExecuteReader throws, the exception skips Close and the connection stays open. Elsewhere, the empty catch around GenerateSqlConnection is becoming a rethrow, so errors there will now surface.

I'll put everything after Open in a try and call Close in a finally. That keeps the existing structure and the shared SqlConnection property as they are. Wrapping the connection in its own using would dispose it, and the shared connection is probably reused, so that needs a look first. Open itself stays outside the try, so a failed open never calls Close. A test should make ChangeDatabase fail, confirm the exception propagates, and check that the connection state is Closed afterwards.